The story test for Ceres's derelict in "Lost souls" skips the battle that belongs there. The Hydra ships near the derelict never appear or attack, and the Terran fleet with Romulus never arrives, so that part of the mission is untested and unwired. I want the test to fly the player to the derelict by its mission waypoint and see the big Hydra ship's warning. It should also see Romulus join the Terran fleet with his message, and then check that the scan still ends with Ceres installed as the ship's AI and her missions opened.

Today the test flies from the Situla to the signal at -400 0 300 and right-clicks "Derelict Ship" by name. It moves to -620 0 500 and then scans. Its first checked step is the out-of-range window ("Minimum distance for scanning: 250 / Your distance: "). Only the mission scripts, EndTutorial, EncounterMap, CameraClickLookAt2, the Ceres scripts, the dialog scripts and ObjectDestroy are checked. CeresCombatMK2 never runs, so nothing shows the Hydra, the Terran fleet or Romulus. The scene setup is changing so that the battle is set up from the Lost souls wiring, and the test has to follow the new layout.

The new layout moves the signal to -700 0 500 and the derelict to -1400 0 900. The derelict's box collider grows to 80 by 30 by 160. With its power dead, the derelict shows on radar only within 400, because CombatLayerChanger.SignalBeyondRadar is -600. From the signal the derelict can't be picked out by name, so I use the mission's own route instead. The test opens WaypointBtn, picks "Mission points", then "Set course after Derelict Ship", closes that, and lets the ship travel 1800 frames. I thought about another long hard-coded move. The waypoint is the path a player actually takes, and it doesn't depend on where the ship stops after the first leg.

On arrival the Hydra dialog comes up with "The big Hydra ship is powering up its weapons." and a Close button, so the test closes it. It then right-clicks a world point at -1400 0 970 with LeftAlt held, not a name. The collider is 160 long in z around 900, so it spans about 820 to 980, and 970 falls inside it. The old first step, the too-far scan window, drops out. The ship now reaches the derelict by waypoint, and its window offers the scan within reach.

The step order to pin is: the Hydra warning, "Scanning the derelict.\nScan\n", "Scan complete.\nProceed\n", Romulus's "We take on the big one: keep its escorts off us.", the "Ceres?" info, and then the final mission list. The list is unchanged: Gathering the Dii, Indentured Servant, Finding Juno, Freeing Apollo, with First Steps and Lost souls completed. The search index moves forward, so an out-of-order message fails the test.

Romulus is now built as a frigate, not a cruiser, and the combat script gets him as TheRealRomulus. Its Terran cruiser is BattleCruiserToReplace. A screen message alone wouldn't prove the swap happened. So I also assert that the first entry of CeresCombatMK2.TerranFleet, on the "Ceres Combat" object, is named "Romulus". The existing checks remain: the Ceres ship under the derelict is gone, and the ship AI is named Ceres.

CeresCombatMK2 and ShipStats join the scripts the run is checked against, because the fight now exercises both. In ShipStats the repair routine reads and writes the Armor component through a member named "Armor". That probably has to become "cen", whatever that name means, to match what the component holds. Otherwise a repair during the battle would fail at run time. The Hydra hostility tags in UnitManager are set in the wiring, and the timings here (1500, 1800, 700, 2100 frames) still need a look. They must be long enough for travel and the fight without letting the Hydra finish the player off.